When the player character is swapped mid-level, the new player gets none of the level's interactions. The rhino, the boat and the moving ground do not carry the new player, the eagle does not pick it up, and the rising star plays no sound on it. These objects still act on whichever player they captured earlier. Every carrier and pickup should work with whoever is the player at the moment of contact.

Each of these behaviours keeps its own reference and uses it. `rhinomove` and `boatmove` parent `player` to themselves. `groundmover.OnCollisionStay` parents `player` the same way. `eaglefly` connects its `FixedJoint` to `player`'s Rigidbody. `stars` plays `myaudio`. `eaglepos` follows a cached `hand`. Those references are probably assigned once at startup, so after a swap they point at the old or destroyed object. The cheapest fix is to re-resolve at the point of use. Where the collision hands me the object, I use `other.gameObject`. `groundmover.OnCollisionStay` has no parameter, so it looks the player up by tag. `eaglepos` re-reads `handtransform.inst.transform` while `eaglefly.move` is set. I prefer this to a global swap notification because each script stays self-contained and no broadcast can be missed.

The existing riding test gets a second act. It reloads the level, touches Player1 and waits two frames. For each carrier it asserts that the player's parent has the carrier's name, and that leaving clears the parent. It then moves the player to x = 50 and touches Eagle and RisingStar. It checks that the joint's body is the new player's Rigidbody, that EagleBody sits at the Hand's x plus 0.5, and that the new player's AudioSource is playing.